On levels 22 and 25, nothing checks what happens when the player shoots both gunmen right after Begin. The chase should still go to the thief, and the level should still be winnable. Without a check, a regression could leave these levels stuck or unwinnable.

The existing ModeTests cover the J36 setup from other angles. One test reaches "Begin" on Level25. Another has the gunmen left alive shoot the stopped player dead. No test covers the fast path where the player kills Gunman1 and Gunman2 at once. That is where the mode might trip: the mode logic probably hands off to the thief after the gunmen go down, and killing them before any chase starts is an ordering case it could mishandle. I'm adding a Theory over 22 and 25 rather than two Facts, since the steps are the same apart from the level number.

The test should pin down three things. The "SeatedThief" state must appear within the Until timeout of 3000. Shooting on through ShootUntilResult must end in a result. That result must be Won(), not a loss or a hang. MissionTests is getting stronger end-screen checks too, but this one only needs the win.